After a lighting layout is reapplied to a room, evacuation fixtures can end up in the same control group as the room's working fixtures. That mixes emergency and normal lighting on one group, and the route marks go wrong with it. I need a way to tidy a room: any evacuation fixture sharing a working group should move to its own separate group, the marks should be redrawn, and I should be told which groups were split. While in this area, the drawing-scale helpers should get readable names, because the single overloaded name makes every call site hard to follow.

Today nothing in LightControlCommands checks for evacuation fixtures that share a group with working ones. ReadFixtures returns LightFixture entries for a room, each with Id, Group and Emergency, and with X and Y in room-frame coordinates. The emergency-assignment command elsewhere already picks a group with ControlGroups.SeparateGroup over the working groups when fixtures are marked as exit lights. That keeps things apart at assignment time. Once a layout is reapplied, though, the group numbers can be overwritten, and an Exit fixture can land back in a working group. Nothing repairs it afterwards.

I plan to add a small internal routine that takes a database and a room id. It builds the room context through LightingCommands.BuildRoomContext and returns an empty list when there is none. It then reads the fixtures and collects the set of groups used by non-Exit fixtures. The offenders are Exit fixtures whose group is greater than zero and falls in that set. Group 0 means unassigned, so I leave those alone. If nothing clashes, the routine returns early and writes nothing. Otherwise it asks SeparateGroup for one group derived from the working set, writes that number onto every offender with WriteGroupNumber in one transaction, and calls RebuildRouteDrawing once after the commit.

I am deliberately not reusing the emergency-assignment logic. That logic also changes the Emergency kind and distinguishes picked from unpicked fixtures. Here the emergency kind is already correct and only the group is wrong. Every offender goes into the same separate group, even when they came from different working groups. That matches how the assignment command treats exit lights as one group per room.

The return value lists the groups that were split, not the new one. These are the distinct original Group values of the offenders, sorted and turned into Roman numerals via ControlGroups.Roman. This relies on the LightFixture objects still holding their pre-write group after the transaction, which they should, since I only write to the database. Where this routine gets invoked from, a command or a step after reapplying a layout, still needs a look.

Separately, DrawingScale exposes several unrelated operations under the name A, along with WallSnapResult.A and a PickResult type. Registering an application name, inserting a junction box, creating the wall-snap context and dragging a symbol all read identically at their call sites. I am renaming them to RegisterApp, InsertBox, WallSnapResult.Create and DragSymbol, and PickResult becomes PlacementResult. The calls in the route builder, the emergency-mark code and the switch placement need updating to match. The diagnostics code moves to PaperScale and EnsureToolingLayers in the same pass, and the emergency-assignment code switches to the renamed ReadFixtures, ReadRoomHandle and WriteGroupAndEmergency. Any remaining caller of the old names has to be found and updated, or the build will flag it.

Tests should cover these cases:
- A room with an Exit fixture in a working group: it moves to SeparateGroup's result, the marks are rebuilt, and that group's Roman numeral is returned.
- An Exit fixture already in its own group is left untouched, and the result is empty.
- An Exit fixture in group 0 is ignored.
- Offenders drawn from two working groups all end up in one group, and both original numerals come back sorted without duplicates.
- A room with no context returns empty and writes nothing.